The phone report queries fail or return wrong results when a filter value contains an apostrophe. Bill codes, comments, dates, type IDs and VIP card fields are all affected, and a single quote breaks the generated SQL. The bill-number list passed to the bill reports must be a plain list of numeric IDs; some clients send the items quoted, and those should still work. Two filters also misbehave: the branch filter never matches the second branch column, and the product-rights join looks at the wrong table. These reports should accept such input and return correct rows.

Every report method here builds its SQL by concatenating caller-supplied strings into a StringBuilder or into local text fragments, then hands the finished string to the db helper's sql_table. Nothing touches the values on the way in. A comment such as O'Brien therefore ends the string literal early, and the statement either fails to parse or means something other than intended. The affected inputs include bill type, the S/B/E/K/D/P type IDs, bill code, comment, the begin and end dates, the JH dates and ZT in GetBusinessInReport. They also include the VIP card code, name, phone, card type and the start and end dates in the VIP query, plus the dates, save dates, E/K/P type IDs and bill code in the last report.

A parameterized query would be the cleaner fix, but the helper call accepts only a SQL string and a DataTable. These methods also assemble many optional fragments conditionally, so changing that is much bigger work. Instead I'll double the single quotes in each string parameter once, at the top of its method, before any fragment is built. Every later use then sees the escaped value, and I avoid hunting down each concatenation. I have to escape each value exactly once. A value that gets reassigned and escaped again later would turn '' into ''''. Null must pass through unchanged, so the existing IsNullOrEmpty and Trim checks behave exactly as they do now. Doubling quotes in a date string does nothing to a well-formed date.

BillNumberID is different. It is a list of IDs that probably ends up inside an IN (...) clause, so escaping quotes there is the wrong tool. I'll normalise it instead: split on commas, trim each item, strip any surrounding single quotes, and join the items back with commas. Then I reject anything that is not a digit, a comma or a space by throwing ArgumentException("BillNumberID"). This keeps callers that send '12','13' working while limiting the list to numbers. I still need to check that both GetBusinessBillReport and GetBusinessBillListReport place the list unquoted in their SQL. If either one wraps it in quotes itself, the stripped form will not fit there. BillTypeID in GetBusinessBillReport is free text and only needs the quote doubling.

Two logic bugs sit in the same method. In the branch filter, every branch of the j loop compares a.BranchID twice, so the "or" half does nothing; the second comparison is meant to test a.BranchID2, in the first, middle and last positions alike. In the else branch that builds the Belrator_pRight join, the condition uses b.PtypeId. The product side of that query is probably aliased bb, so the join should read bb.PtypeId. I should confirm the alias against the surrounding FROM clause before changing it.

There are edge cases to check. An empty BillNumberID comes out as an empty string and passes the check. A list with stray spaces comes back trimmed. Something like "12a" throws. Any caller that relies on a bill-number exception propagating, or that catches it, needs a look.

Tests should cover several things. A comment or bill code containing an apostrophe must run and match the stored text. The VIP query should take a name with a quote. BillNumberID "12,13" and "'12', '13'" must both yield "12,13", and a non-numeric item must throw. The branch filter should return rows where only BranchID2 matches the prefix. The rights join should restrict products by the user's entries in Belrator_pRight.